The healer role status effect is cluttered with casts the compiler already handles: an int cast wrapped around Mathf.FloorToInt, which already returns an int, and a float cast on Stacks inside an expression that is float anyway. They make the heal and ally-shield arithmetic harder to read. I want them cleaned up, in line with the other status effects, without changing any numbers.

In StatusEffect_Role_Healer, the alliance-boost branch passes (int)Mathf.FloorToInt(amount / 2f) as the shield amount. FloorToInt already returns an int, so the cast does nothing. The heal passes (float)CachedCharacter.Health * (float)Stacks * Potency. Health is cast to float first, so Stacks is promoted to float by the multiplication anyway. Both casts are noise. I'll drop the outer int cast and the float cast on Stacks, but keep the cast on Health, because it forces float multiplication from the start. The other status effects get the same treatment: redundant float casts on Stacks and Health, redundant Instantiate casts, and the null cast on ApplyEffect.

Edge cases: the shield still floors, so the comment's example of a 75 heal giving 37 still holds. The heal multiplies in the same order, so 1000 * 1 * 0.05 still gives 50. If I removed the Health cast too, the first multiplication might run in integer math, depending on its declared type, so I'm leaving it alone. A test should check that the 75 and 50 examples give the same results as before.